The gem rank self-tests (the t2210 checks) no longer build against the current gem code. Several gem APIs they call have changed shape: projecting a held gem's mods, reading a projectile stat off a mod list, and reading a gem's per-rank parameter values. The bare `Node` type name is also no longer clear in this file. I want these tests to compile again and to keep checking exactly what they check now: the rank 1 and rank 5 values, the 0.80 drawback ratio, the 100% and 240% projections, and the 1.4 radius ratio. The only difference should be that they call the current APIs.

This file drives the t2210 rank checks. It logs every gem's "value." parameters at ranks 1 and 5. It projects Branching and the other Circle gems at ranks 1 and 5 and compares index 0 and index 1 of the projection. It reads AdditionalProjectileChance off the effective mods of a live cast. It looks up scheme nodes by cell id to get the aura state and the radius. Each of these calls uses a signature or type that the gem code has moved away from, so the file fails to compile.

First, `g.ValueAt(name, rank)` is gone. Per-rank values are now read through the gem catalog, and the rank is passed as an integer instead of a float. The log line keeps its meaning: Substring(6) still strips "value." and it still prints the value at ranks 1 and 5. Second, `GemAuras.Projection` now takes a second float. Judging by its use, that is probably a scale or strength on the projection. I pass 1f everywhere, so the expected numbers stay unchanged. The drawback still has to be 0.80 of its rank-1 value, and the main stat still has to go from 100% to 240%. Passing anything other than a neutral 1 would silently move those baselines. I still need to check that 1f really is the neutral value in the new Projection.

Third, `ProjectileMods.Of` now wants a weapon kind. This check is about the gem's chance sitting on its own mods, separate from the character's extraBase. So I pass WeaponKind.None. That should keep weapon-specific filtering out of the sum, and the expected 2 at rank 1 and 3.4 at rank 5 should hold. If None turns out to filter rows out rather than leave them all in, this assertion will fail loudly, and I should look at how Of treats it before trusting the numbers.

Fourth, `Node` in the `out Node` patterns. These live in namespace PassiveTree. There is probably a passive-tree Node alongside the gem scheme's Node, so the bare name is ambiguous or points at the wrong type. I spell out `Gems.Node` at the three TryGetValue sites: the aura state read and the two radius reads around the rain effect. Other self-test files are being qualified the same way, which fits. Adding a using alias at the top would also work. But explicit qualification is local, matches the sibling files, and cannot shadow anything else in this partial class.

I am deliberately not touching any thresholds, tolerances or message text. The whole value of these tests is that they check the same contract as before. If a number needed changing, that would mean the refactor changed behaviour, and the test should expose that rather than absorb it. One edge to keep in mind: Projection returns an array indexed by position, with 0 as the main stat and 1 as the drawback. If the new signature reorders entries, b5p[1] would compare the wrong mod. The assertions would probably fail rather than pass by accident, but it is worth a look.

Other self-test files need matching updates. Their changes include GemText.Properties gaining its extra arguments, the LastShotRadius rename, Leap's acceptance now being checked through the board, and the aura pick now using Role and Tag. Once everything compiles, a run of t2210 should show the same PASS lines as before. In particular it should show the 0.80 drawback, 1 -> 2.4 on extra, pierce and chain (with ChainLightning overrides on chain), 2 -> 3.4 on the projectile chance, and the 1.4 radius ratio within .01.